The Toledo barcode scale upload and PLU-file generation routines track their outcome in a local named `flag`. The transfer return code sits in a variable called `s`. A reader has to trace each branch to learn what `flag` means or what `s` holds. That slows review, and it is easy to misread which value means success. I want these locals renamed so each name says what it records: whether the upload succeeded, whether the PLU file was generated, and what the Ethernet transfer returned. Behaviour, return values and log messages must stay exactly the same.

Right now the upload task declares `bool flag = false`, writes TransScale.ini, and calls `Transfer_Ethernet("Transscale.ini")`, storing the code in `int s`. If `s` is 9996 or 9997 it logs a file-open error, and if it is 9998 or 9999 it logs a wrong scale IP. In each of those four cases it returns `flag` while it is still false. Any other value sets `flag` to true. An exception also sets `flag` to false and logs the Toledo upload error. The PLU-generation task does the same thing with its own `flag`. It sets it to true after writing Tdplu.txt, even when the product list is empty, and sets it to false in the catch. The need is only readability: `flag` and `s` carry no meaning on their own.

I'll rename them to `isUploaded`, `transferResult` and `isGenerated`. Each is a local inside a `Task.Run` lambda, so the rename reaches no callers. I'm not changing the early-return structure or folding the paired branches together. Merging 9996/9997 and 9998/9999 would be tempting, but that is a separate cleanup and could blur the log mapping. I'm also leaving the mismatched file-name casing between the write ("TransScale.ini") and the transfer call ("Transscale.ini") as it is. That still needs a look on its own, since it probably matters on a case-sensitive file system. The log strings and return values stay identical.

Nothing outside these methods should need to change, but I'll check that no other `flag`/`s` locals in the file are captured by these lambdas. Any test should confirm the behaviour is unchanged. Codes 9996 through 9999 return false, any other transfer code returns true, and an exception returns false. PLU generation returns true for an empty product list.